When the net sucks in a fish, the fish counter can go up by more than one for a single fish, because the catch keeps registering on every frame until the fish is destroyed a few seconds later. The job test only checks that the count is above zero, so it hides this. One caught fish should count exactly once. The game's debug status line should also report the nearest enemy and the poison heads-up state, to make runs like this easier to diagnose.

In RadialShoot, every overlapping collider tagged "Fish" increments FishCounterScript.SharedInstance.fishCount. The fish is then parented to the net and destroyed about 3 seconds later. Its collider stays enabled in that time, so each later overlap check finds it again and counts it again. The existing comment admits this. I'll turn off the fish's collider right after counting it. The fish is already on its way to being destroyed, so losing its collider should cost little. A set of already-counted fish would also work, but it needs clearing and adds state to the shooter. Disabling the collider fixes the problem at its source. I still need to check whether anything else depends on a netted fish's collider while it is dragged, for example its own movement or trigger scripts. The job test should then assert that the count equals exactly 1 after one press and a one-second wait, not just that it is positive.

In Game, the status string already reports the nearest fish and robot, the hud and the light. I'll add the nearest "Enemy" through the same Nearest helper. I need to confirm that tag exists. I'll also add the last trigger on the "PosonHeadsUp" object's Animator. GameObject.Find returns null when that object is absent, and LastOrDefault gives null when there are no triggers. The null-conditional call with a "-" fallback keeps the line readable in both cases instead of throwing.